The structure-list row type in DocumentsPanel and its fields have opaque names (igv, giG, gif, giH, gig), which makes the move, edit, remove and insert handlers hard to read and easy to get wrong. For example, the remove handler chooses between two id fields that are indistinguishable by name. Give the row type and its fields descriptive names, with no change in behaviour.

The nested partial class igv stands for one row of the structure list. Its doc comment says it holds the panel, the row's unit id, its insert (null meaning a generated paragraph) and the paragraph id, and those map to giG, gif, giH and gig. MoveUp and MoveDown call MoveBlock with gif and ±1, and EditBlock passes giH to EditBlockAsync. RemoveBlock removes by gif when giH is non-null and by gig otherwise. InsertOption.Click reaches the panel through Placement.Row.giG and passes gig. None of this can be checked at a glance, and even the inline comment has to repeat the cryptic names.

I'll rename the class to StructureRow and the fields to Panel, UnitId, Insert and ParagraphId, following the existing doc comment. The class is partial, so both declarations must change together: the one with the handlers and the one with the fields. InsertPlacement.Row's type changes as well, and the RemoveBlock comment gets the new names. Every other reference to the old names still needs a search, probably where rows are built and their handlers wired up, since anything missed won't compile. Behaviour must stay identical, and RemoveBlock's null check on Insert in particular must keep choosing the same id. Existing tests of move, edit, remove and insert should keep passing as they are.